The shared base class behind our data-source classes is still called ViewModelBase2. The name is misleading. The classes that derive from it, such as the income collections, the trade group union controller, the alert results source and the open trade queries, supply user-scoped collections and object factories bound to units of work. They are not view models, and the "2" suffix carries no meaning. I want the base type to have a name that says it is a data source. Every subclass, and every static call to its GetObjectInSession helper, should use that name, with no change in behaviour.

Today IncomeCollection<TDataType, TIncomeType> derives from ViewModelBase2. It calls ViewModelBase2.GetObjectInSession in three places, always to fetch the user object again inside the unit of work in hand. One call is in the TransformExpression criteria that match only this user's rows of TDataType. One is in the instance creator, which sets UserObject on objects made by m_FunctCreateUser. One is in the Where query shared by the pending and non-pending lists, which differ only in isPending. Nothing is wrong with what these calls do. The problem is only the name: a class that builds queries and factories is described as a view model.

I plan to rename the base type to DataSourceBase and keep the same static helper. The lambdas, the session handling and the generic constraints stay exactly as they are. I could add a new base class and leave ViewModelBase2 as an alias, or have one inherit from the other. But then there would be two names for one concept, and that confusion is the thing I am trying to remove. A single rename across the whole tree is cleaner. The criteria are expression trees, and the static method call sits inside them. I need to check that any XPO evaluator or custom function registration that resolves GetObjectInSession by declaring type or name still recognises it after the rename. This is probably fine, because the method itself does not change.

Other files must move in step: TradeGroupUnionController, AlertResultsViewModel2, both partial parts of OpenTradeQueries, the base class definition itself, and any other subclass I find by searching for ViewModelBase2. Every partial declaration that names a base has to name the same one, or the build fails. Tests should pin down that the filters behave as before. Each income list must return only the given user's rows, pending and non-pending must split with no overlap, and created instances must carry the user from their own session.